The method that builds the upgrade-line list collects its entries in a local named `temp`, which says nothing about what it holds. Readers have to trace the code to see it is the pending contents of `UpgradeLines`. A descriptive name would make the setup code easier to follow, with no change in behaviour.

Right now the setup code fills a local `List<(LineRenderer, BasicUpgradeButton, LineInfo)>` called `temp`. If `DrawDefaultLines` is set, it adds one two-point line per required upgrade, with the button filled and the LineInfo null. Otherwise it adds one line per LineInfo, with the button null. At the end it copies the list into the `UpgradeLines` array. The name `temp` only says the list is short-lived, not what it contains. I'll rename it to `upgradeLines` so it matches the `UpgradeLines` field it becomes. Casing is enough to tell the local from the field.

This is a pure rename. The list type, what each branch adds, and the `ToArray` assignment all stay the same. Nothing outside the method refers to the local. A separate serializer has the same kind of `temp` string holding JSON, and I'm renaming that one to `json` for consistency. Existing tests should be enough: they only need to confirm that `UpgradeLines` is still filled the same way in both `DrawDefaultLines` modes.